The COM interop declarations in CarAPILib give their TypeLibType and TypeLibFunc attributes as bare cast numbers such as (short)2 or (short)4288. No one can tell what a coclass or interface is flagged as without decoding the bits. The flags should be readable by name, and the metadata the runtime sees must stay exactly the same.

Right now the security manager coclass carries TypeLibType(((short)(2))). That is the short overload, and its meaning only shows up if you check TypeLibTypeFlags. Value 2 is FCanCreate, so I'll switch to the overload that takes the TypeLibTypeFlags enum and name FCanCreate. The bits stay the same and the emitted attribute keeps the same meaning. The Guid, ComImport and ClassInterface(None) attributes stay as they are. I won't use a local constant or a using alias here. Writing the fully qualified enum member matches the fully qualified style the file already uses.

The same pattern runs through the library, so I'm doing it everywhere together. The other coclasses also get FCanCreate. 4288 on the dual interfaces becomes FDispatchable | FNonExtensible | FDual, which is 4096 + 128 + 64. 4096 on the event dispinterface becomes FDispatchable. TypeLibFunc(1) becomes FRestricted. The main risk is getting a combination wrong, so a test should reflect over each type and check that the TypeLibTypeAttribute value still equals the old number.